Several binary-format readers and writers carry casts that do nothing, for example widening a uint to long where the comparison or assignment already widens it. They clutter the code and the analyzer flags them. The casts should go, and behaviour must stay exactly the same.

In this file there are two casts to remove. In AiffRepairer, the header check compares formSize against BinaryPrimitives.ReadUInt32BigEndian with an explicit (long) cast. formSize is a long, so the uint would be widened implicitly anyway and the comparison is unchanged without the cast. In AudioTags, the version 3 branch of the size conditional also casts the uint read to long. The other two branches already produce long, or int plus uint, so the conditional's type still comes out long. The later (long)(ulong ...) cast on the syncsafe branch stays, because that arm needs its explicit typing. The same clean-up runs through other files: SqliteWriter, Lzfu, VhdxWriter, Qcow2Image, SqliteImage, CompoundFile, ZfsVolume and CompoundFileScan.

The edge cases I must not get wrong are where a cast looks redundant but is not. In CompoundFile the (long) casts on sector * _miniSectorSize and miniFatSectors * sectorSize only go away if one operand is already long, or one is uint and the other int, since C# then does the multiplication in long. Otherwise the multiplication would overflow in 32 bits, so I need to check those field types before touching them. The Math.Min overloads in the Qcow2 and ZFS code have to resolve to the ulong overloads. No new test is needed, but the existing round-trip and parse tests should still pass, and the build should show no new warnings.